Line shapes export as MultiLineString WKB (type 5) that other readers reject. Each inner line is written as a bare point count plus X,Y pairs. Per the WKB layout, each inner line must be a full LineString with its own byte-order byte and type code. Fix the output so standard WKB consumers can parse multi-line shapes.

Today GetAsWKB writes a byte order of 1, type 5 and the line count. Then, for each DefLine, it writes only the point count and that line's X,Y pairs after ResetPointCursor. A reader that follows the WKB layout expects every member of a MultiLineString to be a complete geometry. It tries to read a byte-order byte and a type int where our point count sits, so everything after the header is misread. The fix is to write a byte of 1 and the type 2 (LineString) before each line's count. I am not trying to flatten the shape or write only a single LineString. Keeping the outer structure keeps the line count and the separation between parts.

The other spatial tools writers have the same flaw. Their MultiLineString needs the same per-line header. Their MultiPolygon needs byte order, Polygon type and a ring count of 1 per polygon. I change them together so all exporters stay consistent.

A test should build a line shape with two parts of different lengths. It should read back the outer byte order, type and count, and then a byte order of 1 and type 2 before every line. It should check the X,Y values in order and confirm the stream ends exactly after the last double.